Several members in the cpservices dependency code have single-letter names: the XPath helper on RangeNodeOps and the two substitute-id fields on the channel entry. Readers can't tell what these do without tracing every caller. Give them descriptive names so the deletion and dependency logic can be read and maintained.

Today SelectField builds its XPath through RangeNodeOps.a(tag, listID, listLetID). The channel entry carries two fields, d and e, that default to -1. Their doc comments say they are the substitute ids for references to the list and to a list-let item. The summary on UpdateDependencies still explains the entry in terms of "field a", "c" and "d and e", so the meaning only survives in comments. I'll rename the helper to FieldXPath and the fields to SubstituteListId and SubstituteListLetId. I'm keeping the -1 defaults and the behaviour exactly as they are.

This is a pure rename, not a wrapper or alias, so every caller has to move together. That includes the stored-field lookups, the reference-reset code and the test helper Field, which calls RangeNodeOps.a. I also need to check the field-table methods, the handler entry point and the other single-letter methods in the same pass. The existing tests should keep passing unchanged. What they need to pin down is that field lookups and the "no substitute means use defaults" path behave exactly as before.